The BestDressed mini-game has no entry in the shared level-scene registry, so "MG_BestDressed" cannot be loaded the way ArtStudio, ClawMachine, CarnivalDarts and the others are. Right now the only way to run a contest is the test file's own scene builder, which wires up the audio, trophies, stage, UI and results rows by hand. The level should be loadable by its name like the other mini-games, with every part the round touches present. The avatar customiser must stay a window the game opens, not a part of the scene.

The scene registry maps level names to builder methods: "MG_ArtStudio", "MG_ClawMachine", "MG_CarnivalDarts", "MG_CottonCandy" and "MG_DogJump" each have one. BestDressed has none. The BestDressed tests make up for that with a private Scene helper and a ResultRow helper, so the real scene layout is written only inside a test. I want that layout to live in the registry as a BestDressedScene method so the level loads like its siblings. The test-side builder can then go away, since it would only repeat the registry's scene.

Most of the builder is plain wiring. BestDressedAudio gets its three music clips, and each CoreAudioSource field, found by reflection, gets a child object with an AudioSource and a CoreAudioSource. There are three trophies, each with a Cup, a Base and a Light with a Glow, and each starts inactive. These go to trophy1st, trophy2nd and trophy3rd. _avatarPositions holds Avatar_Pos_01 to Avatar_Pos_10 with zero padding, because the game probably looks the seats up by those exact names. Arches and ground become canvas quads. For the UI manager I call FillScene with depth 2 and then add a Panel at sibling index 0. For each of the ten seats I add a light quad with a UVScroll and an emote bubble with five children and a BestDressedEmote. There are four emote UIButtons and a Window under the practice popup.

The results rows are fields named grp_results_01 to grp_results_10. I could list all ten by hand, but reflection on the same padded name is shorter and matches how the seats are named. Each row gets a UISprite status, a background, and "You" and "NotYou" layouts. Each layout holds Placed, NotPlaced and Spare rows of four UILabels: place, name, votes and gems. The tests built three rows of four labels in each layout, so the count of labels stays the same.

The customiser is the awkward part. If avatarCustomizer is null when the shared filler runs, the filler would treat it as a scene part and create one inside the level. That is wrong, because the game opens it as a window. I could teach the filler to skip that one type, but that puts a special case into shared code. Instead I give avatarCustomizer a placeholder made through Prefabs.NewPrefab, so it sits in the prefab holder and never wakes. I fill its parts so nothing downstream finds null fields. Then I clear the reference as the level wakes. To do that I add a small LevelWake MonoBehaviour whose Awake runs an onWake action, and I place it under the root. Its Awake runs when the level becomes active, after the scene filler has already filled every null reference, so the null I set stays null.

Edge cases: LevelWake's Awake calls onWake without a null check, so every LevelWake must have its action set before the root is activated. That holds here, because it is assigned right after NewChild. The trophies must start inactive, because the game probably turns on only the ones it awards.

A test should load "MG_BestDressed" through the registry and play a round. It should check that seat positions resolve, that all ten results rows show labels, and that avatarCustomizer is null after the level wakes. The old test helpers and the SceneManagement using they needed should be dropped in favour of the registry scene.